When a script sets a pen's high or low limit on the real-time trend, the code that drops the expression subscription for that limit can throw if the trend control has no subscription service. This crashes the script call. The script should still set the limit and clear the pen's map entry whether or not a subscription service exists.

When a script sets the high limit on the selected pen, the code looks up the pen in PenData.PenList and calls m_rttcontrol.SubscriptionService.Unsubscribe with iMaxExpHandle. It then removes userData[2] from m_penIndexMap so later expression updates cannot overwrite the script's value. The low-limit path does the same with iMinExpHandle and userData[1]. Both paths dereference SubscriptionService with no check. When the control has no service, probably because it was never created or was already torn down, the call throws a null reference, and the map entry is never removed.

I'll wrap each Unsubscribe call in a null check on SubscriptionService and leave the map removal and everything after it unchanged. That way the script value still sticks, with or without a service. I won't return early, because clearing the map entry and applying the limit still matter. Without a service there is probably no live subscription to drop anyway, though I should confirm that. A test should set both limits from a script with a null service and check three things: no exception is thrown, the limit is applied, and the map entry is gone.